Solo mode in the test world does not behave like the real game. In the game, solo play is a host with no clients, but here the network is never started in solo. Code under test that checks whether the network is listening, or reads the local client id, therefore sees a different setup than players do. Solo should run as a real host while still treating all four players as present and controlled.

Today the `World` constructor starts the network only for "host" and "client", so in "solo" `NetworkManager` never listens. Two pieces of code work around that by testing `Network.IsListening`. `LocalId` falls back to 0 when the network is not listening. `MarkControlled` marks every player as controlled when not listening, and otherwise marks only those whose `playerClientId` is in `ConnectedClientsIds`. The result is that solo takes a path the game never takes, and any plugin logic keyed on listening state or host status is tested in a state it never meets in practice.

My fix is to start a host for every mode other than "client" and to record solo as its own flag set from the mode string. I considered inferring solo from the connection count, but a real host with no clients yet would look the same, so an explicit flag is clearer. With the network always running, `LocalId` can read `LocalClientId` directly. For the host this is probably 0, which keeps player 0 as the local player. `MarkControlled` then uses the flag in place of the listening check. A test should confirm that in solo the network is listening as host, all four players have `isPlayerControlled` set, and player 0 is local and the only player with its camera enabled. The host and client cases should be unchanged. Starting a host in solo also binds the given port, so solo runs need a free port like the host runs do.